The DES key used to encrypt and decrypt stored external mailbox passwords, plus signature and seal passwords, is a placeholder literal copied into many pages and the email business class. Deployments should set that key once, in one place, and every encrypt and decrypt site should use it consistently.

In this email business class, adding an external mailbox runs the password through Utility.EncryptDES with the literal "CHANGEME", and both loaders decrypt the Password column with the same literal. The compose, inbox and update-account pages, the signature and seal password pages, and the document pages all repeat that string. Changing the key means editing every call, and missing one leaves encrypt and decrypt disagreeing, so stored values cannot be read back. I'll route every call through one shared Utility.DesKey member instead of adding a per-class constant, since the key belongs to the Utility helper that does the work. The hardcoded initial seal and signature password also moves to the InitialPassword app setting.

Values already in the database were encrypted with the old literal. If a deployment sets a different key, those rows will no longer decrypt until they are re-encrypted, so that needs a note or a migration. I also still need to check how DesKey gets its value and what happens when it is unset. A test should encrypt and then decrypt through DesKey and get the original back, for both email and seal passwords.